The residual-tracking variable in the worst-pair search has an unclear name, oldEl__, which sits next to an unrelated oldEl and hides what it holds: the largest absolute squared-distance residual seen so far. Rename it so the loop reads clearly. This is a readability cleanup, and behaviour must stay exactly the same.

In the pair loop, each residual in pVec_a[nCountErr] is compared by absolute value against oldEl__. When it is larger, the variable takes that value and nIndx1 and nIndx2 record j1 and j2 as the worst pair. The variable starts at -1000, so the first point always becomes the candidate. The name says nothing of this, and beside oldEl it reads like a leftover copy of that variable. I am renaming it to dMaxResidual. That matches the d-prefixed names used elsewhere, such as m_dStd_cm, and the dMeters and dPerMeter renames going in alongside. I considered starting it at zero, since absolute values are never negative, but that changes when the first candidate is taken if every residual is exactly zero. So I keep -1000 and the strict greater-than comparison.

I also reword the explanatory comment to use the new name. oldEl stays as it is, since its own use is outside this search. It probably still needs its own look later. No other code should refer to this local. A test should confirm that nIndx1 and nIndx2 and the residual statistics come out identical on a fixed input set, including ties, where the first maximum wins.